In the keyboard input handler, the method that decides whether a control is currently held returns a local named `equals`. The name suggests a comparison rather than a key-press state, which makes the logic confusing to read. The variable should be named for what it holds.

In isPressedInternal, a boolean starts false and is set true when the primary key is not Keys.Subtract and is down in the cached KeyboardState. It is also set true when the alternate key is down and is not Keys.Subtract. The method then returns it. Calling that local `equals` is misleading: nothing is compared for equality, and the name also matches the `Equals` method on objects. "pressed" says exactly what is returned. I am keeping this to a rename only. Folding the two branches into one boolean expression is tempting, but it would be a separate change.

Behaviour must not change. Keys.Subtract still means "unassigned" for both keys, the order of the checks stays the same, and the result is still true if either key is held. Any existing test of isPressedInternal should still pass without edits, covering primary down, alternate down, neither down, and an unassigned key.